When personal data is cleaned, the BLE bonding filter compares a business-logic device type straight against the detect/connect DEVICE_IRONWOOD value. The two enums are numbered differently from the CROS members on, so the wrong devices can be skipped or deleted. Ironwood bondings must stay, and every other bonding must be removed.

Right now PersonalDataCleaner goes through BlePairedDevices for each side. It skips any device whose DeviceType equals DeviceType.DEVICE_IRONWOOD and deletes the rest, one at a time, each through a call scoped to that side and carrying its own index in a fresh Sideable. The paired device's DeviceType is the business-logic enum, while DEVICE_IRONWOOD here belongs to the detect/connect enum. The two enums share members but number them differently from CROS onward, so comparing their values is wrong. The fix is to map the type by name, using the same conversion the BLE connectivity extension now uses, and compare in the detect/connect enum. A type name the target enum lacks becomes Unknown, so that device is not treated as Ironwood and its bonding is deleted.

I will not cast the value or renumber either enum. Other code probably depends on the current values, and mapping by name keeps the meaning stable.

A test should set up one Ironwood bonding and one of another type that comes after CROS in the numbering. It should check that only the non-Ironwood bonding is deleted, using its own index on its own side.